The football reporting service's report creation code no longer lines up with the current report-type and team-id enums it depends on, so it does not build. Each report it produces (full time, half time, player/team statistics, squad list, game roster, referee) has to be tagged with the report type the rest of the pipeline now expects. Otherwise report headers and downstream consumers cannot recognise it, and, for example, the half-time score line would silently disappear from half-time and full-time reports. The sample generators must also use the current team identifier. The service should compile and behave as before.

Today this class builds each report by passing a fixture id, a `ReportType` value, a resource title and a generator to `CreateReport`. The values it uses are `ReportType.FullTime`, `HalfTime`, `PlayerTeamStatistics`, `SquadList`, `AltavanGameRosterReport` and `RefereeReport`. The sample generator list at the bottom asks for a squad list for `FootballTeamId.Team2`. The report-type enum in the data contracts and the football `TeamId` enum have probably moved to new member names. The neighbouring code already expects `FullTimeReport`, `HalfTimeReport`, `PlayerTeamStatisticsReport`, `GameRosterReport`, `BoxScoreReport`, `PlayByPlayReport` and `TeamTwo`. So this file refers to members that probably no longer exist and has to follow.

Most renames map one to one: `FullTime` to `FullTimeReport`, `HalfTime` to `HalfTimeReport`, `PlayerTeamStatistics` to `PlayerTeamStatisticsReport`, `SquadList` to `SquadListReport`. Two need care. The Altavan game roster report becomes the generic `GameRosterReport`. That matches what `ReportSettings.GameRoster` uses, so the Altavan roster and the plain roster share one type and differ only by resource title and generator. The referee report goes the other way, from `RefereeReport` to plain `Referee`. That name is unclear next to the others, but it is what the contract probably exposes now, so I follow it rather than invent a name. The generator method names and the `Resources` keys stay as they are, so only the type tag changes.

There is also a name clash to settle. With the current usings, `PaperKind` is probably defined in both the reporting library and one of the other imported namespaces. I add a using alias that pins it to `QuadeTra.LiveStats.Reporting.PaperKind`, in the same style as the existing `FootballTeamId` alias. I prefer this to fully qualifying each use because it keeps the call sites unchanged and documents the choice in one place.

The edge case I care most about is the report header. It now shows the half-time score only when the report type is `HalfTimeReport` or `FullTimeReport`. If this class tagged full-time or half-time reports with anything else, the header would quietly drop the period score and nothing would fail. So the tags here must match exactly what the header checks. The sample list's switch from `Team2` to `TeamTwo` is behaviour-neutral as long as the enum value keeps the same meaning. The sibling report class makes the same change for both its roster and squad-list samples, so the two stay consistent.

Tests should pin down that each public creation method produces a report whose type is the expected contract value, especially full time, half time, game roster and referee. Another test should check that a full-time report built with half-time stats gets a header with the half-time score line. It is also worth asserting that the sample generator sequence still yields the squad list generator for the second team. Other callers that still use the old member names will need a look too, since they will fail to compile in the same way.